The game-history and user-data calls in the game still go through the `CF` namespace, but the shared library now lives under `JALNEDOR`. After a match, the results (free, normal, challenge and stage games), diamond use and login calls need to reach the renamed namespace, so that the project builds and keeps recording history and syncing user data the way it does now.

At the end of a match, `PlayGameController` records the result. In free mode it calls `CF.GameHistory.InsertGameFree` with the difficulty and points count taken from `LevelSelectManager`. Otherwise it calls `InsertGameNormal` or, when `GimmickGame` is set, `InsertGameChallenge` with `GimmickNumber` and `GimmickLevel`. Then it sends user info through `CF.TableTennis3DUser.TableTennis3DUserManager.Send()`. The only problem is the namespace prefix: the library types now sit under `JALNEDOR`, so these qualified references no longer resolve.

I'm changing the prefix from `CF` to `JALNEDOR` and keeping every argument, branch and call order as it is. A `using` alias could hide the rename, but it would leave two names for one library. Explicit qualification matches how each call site already reads. The same rename is needed in `GameControllerBase` (`InsertGameStage`, `Send`), `PointManager` (`InsertDiamondUse`) and `LoginBonusManager` (`UserDataManager.Login`, `LoginGetSend`). I should probably search the project for any other `CF.` references that remain. The check is mostly that it compiles. After that, I'd confirm that finishing free, normal and challenge games still produces one history insert each, followed by the user send.